The settings combo boxes on the system setup page, like date format, race, language, start page, height and weight units, and standby and shutdown times, do not show their labels or select the stored value. Each box should list its labels, with item i standing for stored value i, and open on the saved setting.

Today the SystemSetupPage constructor only calls InitializeComponent and InitializeTheme, then hooks Loaded and Unloaded. The combo boxes get their SelectedIndex from a binding. That binding is evaluated when the box has no items to select, so the stored index does not show. The labels come from helpers such as Utils.DateString, Utils.LanguageString, Utils.TimeString and Utils.RaceLabelFrom, or from enum names. It makes sense to fill the boxes in code right after InitializeComponent, through the shared ComboBoxFill helper that the ECG and file setup pages also use. That helper clears the box, adds one item per index, and then calls UpdateTarget on the SelectedIndex binding so the saved value is read again.

Some points need care. Enum names that begin with an underscore are trimmed. The counts passed in must match the ranges the settings actually hold, for example 13 for languages and 4 for the time boxes. None of the boxes on this page keeps a XAML item, so keptAt stays at its default. A test should check that each box has the expected number of items and that its SelectedIndex equals the saved setting after construction.